The container and string helpers in Module1 call into routines with opaque three-letter names such as cpe, gkl, glj, cue, czi, dab, czb and czf. A constant passed along as bhm is just as unclear. Reading any constructor, destructor or insert path means looking up each callee to learn what it does. Comments that mention these names are no help either. I want every such routine and value to have a name that says what it does, at every call site and in comments. Behaviour must stay exactly the same. This is a readability fix only, so later work on these helpers is less error-prone.

Today the string, vector, list and tree helpers here are short wrappers that hand their work to routines with meaningless names. DestroyWideString forwards to cpe, and the narrow-string destroy loop calls cfj, each with the arguments true and 0U. The two DestroyPairString overloads call glj on the string at offset 4. CompareToCString ends in cue with the length read from offset 16. The tree initialisers store the result of czi in their first word, and the list initialisers store czb or czf. InsertIntoUIntSet and InsertIntoTree call dab with false and bhm. Vector tidy paths call gkl before deleting their block. None of these names says what the callee does. Even the inline comment about dab and bhm only restates them.

The fix is a pure rename to names that describe each role. cpe and cfj both tidy a string, so both become TidyString. gkl becomes OrphanAll, glj becomes DestroyDjString and cue becomes Compare. czi becomes BuyTreeHeadNode, cvo becomes AssignTree and dab becomes InsertIntoTreeNoHint. bhm becomes NilObject and cwb becomes IncrementTreeConstIterator. czb and czf both become BuyListNode, and cxs and cxv both become TidyList. I could give each callee its own unique descriptive name, something like BuyAuxListNode and BuyFontListNode, to keep the 1:1 mapping. But these routines do the same job over different element types, and C# overloading by pointer type says that more plainly. The same pattern already appears in related code: MakeIterator, ConstructAllocator and Deallocate now each carry several overloads split by argument type.

The main risk is overload resolution. Folding czb and czf into BuyListNode works only because the first argument differs, std.AuxListNodes* in one case and std.FontListNodes* in the other. The trailing null, null arguments do not take part in picking an overload. In the initialisers that pass self directly rather than through a cast, self must already be one of those two pointer types, or no overload matches. The same holds for TidyString, which takes WideString and NarrowString, and TidyList, which takes AuxList and FontList. I need to check that no implicit conversion lets either overload match the other type. I also have to be sure that none of the new names already exists with a clashing signature. Compare and TidyString are generic enough that an existing overload probably needs a look.

NilObject is a value, not a function. It is passed straight through to InsertIntoTreeNoHint, so its declaration has to be renamed in step with every use. The comment above InsertIntoUIntSet names both symbols, and I update it so it does not go stale. The same goes for comments elsewhere that mention gky or ddh, and for the note in TraitsMaxSize that refers to the allocator's limit.

The definitions of all these routines live in other files. So the renames of the definitions, and of every other caller of the same symbols such as gky becoming ThrowBadAlloc and ddh becoming DeletingDestructor, have to land together. Any call site missed elsewhere will fail to compile, which at least makes omissions visible. Argument order, the literal flags true, 0U and false, and the offsets 4 and 16 all stay exactly as they are.

Since behaviour should not change, the real test is that the project builds and existing tests still pass. A test worth pinning down is one that constructs and destroys an AuxList, a FontList and a UIntSet. It should check that each head-node allocation goes to the right overload, so the head node is a real allocation and the size word starts at zero. A string round trip through CompareToCString and destroy should still compare equal and free cleanly.